The retrieve-count call GetRetrieveTableCount2 on the data-access base class takes a SearchCondition. The search side wants to pass a UnitedSearchCondition. The abstract member and every override should accept that type, so callers can get the retrieve count from one unified condition object.

Today the abstract GetRetrieveTableCount2 takes IXSANIX.Core.Data.SearchCondition. One override returns 0. Another unpacks the condition into positional arguments and forwards them to UcSearch.GetRetrieveTableCount2, with Diagnose as an extra trailing argument. I am changing the parameter type to UnitedSearchCondition on the abstract member and on both overrides. Otherwise the overrides no longer match and the code won't compile.

In the forwarding override, the diagnosis range end comes from condition.DiagStartEndTime. On UnitedSearchCondition I read DiagEndDateTime in that slot instead, and I fix the comment to match. The argument order has to stay exactly the same. ExamPhysician fills the technician slot and DiagPhysician fills the reporter slot.

A null condition still throws NullReferenceException before UcSearch is reached, as documented. Other implementers and callers that pass SearchCondition probably need updating too, and the web-service proxy has a GetRetrieveTableCount2 entry I should check. A test should pin that DiagEndDateTime reaches the diagnosis-end parameter.